When some of the buttons beside the text box are hidden, the ones still visible are not packed against the text box. They sit at their usual slots and leave gaps where the hidden buttons would be. The visible buttons should line up directly after the text box, in order, with no empty space.

In the layout code, the text box width is reduced by BtnSize.Width times numbtns, which probably counts only the visible buttons. The buttons themselves, though, are placed in a fixed chain: _richTxtBtn starts at _textBox.Right, _symSearchBtn starts at _richTxtBtn.Right, and _symEditorBtn starts at _symSearchBtn.Right. If _showRichTextBtn is false, the search button still leaves room for the hidden rich-text button. Because the text box width counts only visible buttons, the last visible button can then spill past the reserved width.

I want each button to start at the right edge of the previous visible element. The search button goes to _richTxtBtn.Right when the rich-text button is shown, and to _textBox.Right otherwise. The editor button goes to _symSearchBtn.Right when the search button is shown, and to _symSearchBtn.Left otherwise. Since _symSearchBtn.Left has already been resolved, that one fallback chains correctly through both hidden cases. This is simpler than building a list of visible buttons. _richTxtBtn always sits at _textBox.Right, so a hidden rich-text button costs nothing. Tests should cover each combination of the two flags and check that every visible button is adjacent to its predecessor and that the rightmost one ends at size.Width.